The page that builds the ICF report uses local names that are misleading or off-convention. The scaler info object is called `asr`, the service is `_service` (an underscore prefix, like a field), and a parameter is `TextBoxName` in PascalCase. They should read clearly and follow normal C# naming, without changing behaviour.

In the report-building method, the `ScalerInfo` built from sex, age and project list is stored in a local named `asr`. That name does not describe the object. The `ScalerService` instance is called `_service`, a prefix normally kept for fields, so a reader may take it for class state. `IsInputValidity` takes a parameter `TextBoxName` in PascalCase, which is wrong for a parameter. I rename them to `info`, `service` and `textBoxName`, and update every use: the call to `BuildICFReport(info)` and the `switch` on the parameter.

These names are all local or a parameter, so nothing outside the method depends on them. C# callers of `IsInputValidity` only break if they pass the argument by name, and that still needs a quick check. I could also rename methods such as `IsInputValidity` itself, but I keep this pass to local identifiers. The same naming cleanup is going through several helper and control files. No new test is needed; the build and the existing report output should stay the same.